The shop tests set up and check game state by passing string "call" commands through the player's console. That makes them parse textual results such as "0". Instead, the tests should reach the game's objects directly and compare typed values, so setup and assertions stop depending on string parsing.

Right now UnlockPromos runs "call TutorialContext.set_PromosUnlocked True" followed by a tick. The promo-time check compares the string "0" with the output of "call Main.DataManager.GetRemainingPromoTime PromoBundleRLM". Both go through the command path a player would use and depend on how it formats results. The session now exposes Main (the start component) and Game (the root context). So I can set Game.TutorialContext.PromosUnlocked to true directly and assert that Main.DataManager.GetRemainingPromoTime("PromoBundleRLM") equals 0 as a number. The "tick 0.1" still has to run after setting the flag, so the HUD notices it, the same way Give does.

The other calls, such as ToggleDisplay and the property reads through Get, stay as commands. They exercise the bindings the player actually uses. Only test setup and model queries move to direct calls. The return type of GetRemainingPromoTime probably needs a look, so that the integer 0 compares cleanly. The tests should still confirm that promos are available after unlocking and that the bundle's remaining time is zero once it is bought.